The geocoding lookup that reads latitude and longitude from the XML response has misleading variable names: the latitude loop uses names suggesting longitude and vice versa. It also converts values that are already strings. Clean this up so the code reads correctly, with no behaviour change.

Today the code selects "//query/lat" into nodelistln and stores each node's InnerXml in a local called longt before assigning Latitude. It selects "//query/lon" into nodelistlt and uses a local called latt to set Longitude. The assignments are correct, but the names are swapped, which invites someone to "fix" the mapping the wrong way. Convert.ToString on InnerXml does nothing, because InnerXml is already a string. I'll rename the node lists to nodelistlat and nodelistlon and pass node.InnerXml straight to ReplaceReservedChars, which drops the confusing temporaries.

Behaviour stays the same. If several nodes match, the last one still wins, and no match still leaves the property at whatever value it already had. The GetCity class has the same Convert.ToString-into-Location pattern, plus a Location field that the state loop uses only as a temporary and an unused trim field, so I'll tidy it the same way. A test should feed a sample response and assert that Latitude comes from lat and Longitude from lon.